Diagram shapes in the MVC wrapper cannot be given their own editing options. There is no way to turn editing off for one shape, stop it from connecting, or choose the tools on its edit toolbar. The wrapper should let users set these per shape through the shape builder and write them into the shape's client settings.

Today a shape's Serialize writes its fields and, when any exist, its connectors, and nothing about editing. I am giving the shape an Editable settings object, always created, so the builder's new Editable(...) method has something to configure. That object probably serializes connect, tools and similar keys. The client accepts either an object or a plain false for a shape's editable setting. So I check Editable.Enabled == false first and write a bare false in that case. Otherwise I write the dictionary only when it has entries. An untouched shape then produces no editable key at all, and its output stays as it is.

Tools that use a template id need to render jQuery('#id').html(), which depends on the diagram. So the diagram's Serialize sets tool.Diagram on every shape's tools before it serializes the shapes. A test should pin down connect:false and the ordered tools, including a step of 45. It should also check that a custom tool's TemplateId renders as a jQuery read from the page.